The parameterless command helper in Gestion4.Herramientas is called RelayCommand2. That name is awkward and unclear next to the generic RelayCommand<int> used for row actions. It should be named RelayCommand, and every window and control should use it, so that the codebase reads consistently.

The parameterless ICommand in Gestion4.Herramientas is RelayCommand2. It takes an Action and an optional Func<bool> puedeEjecutar, and it throws ArgumentNullException when the action is null. Windows such as the product editors, the Caja dialogs and ControlProductos build CommandCerrarVentana, CommandGuardarRapido and the shortcut commands from it. Those same files also use RelayCommand<int> for ComandoEditar, ComandoEliminar and ComandoElegir. I want the non-generic one renamed to RelayCommand. It can sit next to RelayCommand<int> because C# treats a generic type with a different arity as a separate type. I'm choosing a rename over wrapping or subclassing so that no behaviour or constructor signature changes.

In this editor constructor, CommandCerrarVentana and CommandGuardarRapido are built with an explicit null puedeEjecutar. That stays as it is, and so does every other call site, whether it uses a lambda, a method group or an explicit null. Everything under Productos and Caja and the main control needs the new name. Any XAML or other file that still refers to RelayCommand2 needs a look too. The main check is that the solution compiles and that keyboard shortcuts such as closing the window and quick-save still fire.